The shark AI script carries noise that makes it harder to read and maintain. Inside the class it spells out its own nested types with the class prefix. It casts values that need no cast. In the update loop it reads the transform position and writes the same value straight back. The goal is a cleanup with no change to behaviour, matching similar tidying across other gameplay scripts.

Inside SharkAI, the code builds tasks by writing SharkAI.SharkTask and SharkAI.SharkTaskType.RunAway or AttackRaft. Because this is inside the class, the nested names resolve without the prefix, so I can drop it. The damage cooldown computes ((float)Random.Range(5, 20) / (float)10). Writing Random.Range(5, 20) / 10f gives the same value. The int overload still runs, so the upper bound stays exclusive and the range is still 0.5 to 1.9 in steps of 0.1.

The update loop copies transform.position into p and assigns it straight back. This does nothing, probably a leftover from earlier adjustment code, so I remove it. It would matter only if setting the position had a side effect the shark depended on. I'll check nothing hooks transform changes there.

I'm deliberately leaving the deprecated Random.RandomRange call in the run-away task alone. Swapping APIs is beyond a purely cosmetic pass. The same style of cleanup goes into PalmBox, Daytime and DayNightCycle. A test should check that task types, run-away direction and the damage interval range are unchanged.